The results overlay in the finish screen's OnGUI code is harder to read than it needs to be. Each time the shared textInfo style is recoloured, the code first declares a one-off Color local named colorNew, colorNew2 through colorNew5, and uses it exactly once on the following line. These numbered names carry no meaning and make the win, lose and common blocks look busier than they are. I want those blocks tidied so each colour change reads as a single statement. What the player sees must not change: same colours, sizes, styles, positions and text.

In the win branch (finishCar == 1), the lose branch (finishCar == 2) and the block after them that is always drawn, textInfo is a GUIStyle shared by all three. Each block sets its colour, font size and font style before drawing, and the comment above the win branch says so. Every colour change has the same two-step form. A local Color is built from fixed components, either 0.7 grey for the headline or 0.9 for the detail text, and is then assigned to textInfo.normal.textColor. None of colorNew through colorNew5 is read again, so the locals only add names and lines.

My plan is to assign the new Color straight to textInfo.normal.textColor in each of the five places and drop the locals. I also thought about hoisting two shared fields, one for the 0.7 grey and one for the 0.9 grey, because the same values repeat. That would add names, and it would move the colour away from the block that uses it, even though the existing comment says each block styles itself right before drawing. Inline construction keeps each block self-contained. Color is a struct, so building it in place costs the same as building it into a local. There is no ordering problem either: each assignment still happens before the GUI.Label calls that depend on it, and the fontSize and fontStyle lines around it stay as they are. I need to check that the numbered names are not used further down in OnGUI. If they were, removing them would break the build, though they appear to be purely local.

Nothing outside these blocks needs to change. Visual behaviour should be identical, so the check is a comparison rather than a new test. Run the race to a win and to a loss and confirm that "You win..." and "You lose..." still appear in the 0.7 grey at Screen.width / 30 bold. The detail values, including the "-" gap rounded to three decimals and "0 $", should stay 0.9 grey at Screen.width / 35 normal, and "Length of stay :" should be unchanged.